When a G5 device is remote controlled, the AssignTwoValueAndReturn endpoint's debug log message has the method name repeated many times before the actual text. That makes the log line unreadable and bloats logs. It should read like the neighbouring messages: controller name, method name, then the reason.

In AssignTwoValueAndReturn, the branch that returns StatusCode(403, RemoteControlledMsg) logs a debug line. After the tab and ControllerName, the message holds " AssignTwoValueAndReturn - " followed by the method name glued together many more times. Then "return G5 device is remote controlled." is concatenated on. This is probably a stray paste. The message just above it, for the 502 AssignFailedMsg case, shows the intended shape: "\t " + ControllerName + " AssignTwoValueAndReturn - return ...".

I only rewrite the log string to that same shape, as one literal: " AssignTwoValueAndReturn - return G5 device is remote controlled." The separate concatenation is no longer needed. The status code and the RemoteControlledMsg body stay unchanged, so callers see nothing different. Other actions in the controller may carry the same kind of repetition and still need a look. A test could capture the logger on the remote-controlled path and check the exact message text while still asserting the 403 response.